The pre-harvest interval check compares the configured PHI limit with the PHI values recorded on past sessions, and it gets the units backwards. Hour values are multiplied by 24 while day values are left alone, so a 20-hour limit is treated as 480 and a 2-day limit as 2. Warnings come out wrong. Separately, a session material that has a PHI value but no PHI unit makes the screen throw. Both sides should be put on a real hours scale, and a missing unit should be read as hours rather than crashing.

In the configured-material block, the hours branch (the one setting PhiTime to Constants.DaysHours[0]) multiplies state_culture_value by 24. The unit-2003 days branch leaves it unchanged, and the hours branch's comment spells out that inverted scale. The session loop makes the same mistake: it multiplies phiValue by 24 when snm_cf_phi_unit_id is 2004 (hours). Both sides are equally wrong, so the two numbers probably still line up with each other. But they are not in hours, and the comment says the threshold is meant to be in hours. Any comparison or display that treats them as hours is off. The crash is separate. snm_cf_phi_unit_id is nullable, and calling .Value on it when the unit is missing throws.

My fix is to move the multiplication into the days branch for the configured value and rewrite the comment to match: 2 days becomes 48, 20 hours stays 20, 20 days becomes 480. In the session loop I scale only when the unit equals 2003. Comparing the nullable directly with == 2003 is false for null, so a missing unit is left unscaled, which means hours, and nothing throws. I could instead skip sessions that have no unit. But the value is still meaningful, and hours is the smaller unit, so treating it as hours is the cautious choice. The two places that set PhiTime from a session's unit also read .Value. They need to treat a missing unit as hours as well. Their days branch uses .Value only after the HasValue check has failed, so it is reached only when a unit exists.

A test should pin three things. A configured 2-day limit must compare against 48. A session of 20 hours must stay 20 and a session of 20 days must become 480. A session with a PHI value and a null unit must not throw, and it must be counted as hours with PhiTime set to the hours label.